In the G5_5_GC pattern setup, the local variable that holds the chosen set of count tables is called `arrs`. The name says nothing about what it holds, and that makes the nearby logic and its comment harder to follow. It should have a descriptive name that makes clear it holds a list of tables, one of which gets picked at random. Gameplay must not change at all.

Right now the code picks one of the Define.G5_5Define lists. When row is 0 it is list35 through list39, otherwise list45 through list49, chosen by questionRange, with any value other than 5, 6, 7 or 8 falling through to the 9 list. The chosen list goes into a local `int[][] arrs`. Then it takes a random index over `arrs.Length` and expands `arrs[rand]` into `pattern` by adding each shape index as many times as its count says. The comment already calls each entry a "table entry", but the variable name `arrs` only tells you it is an array of arrays. It does not say what the arrays mean.

I'm renaming the local to `tables` so it matches the comment's wording. Each element is one count table, and the code selects one of them. That beats something like `counts` or `patterns`. `counts` would blur the outer list with a single entry. `patterns` would clash with the existing `pattern` list that the loop fills. The variable is local to this block, so every use is in the same place: the declaration, both branch assignments, the `Random.Range` bound, and the two loop bounds. Nothing outside the method refers to it.

This is a pure rename, so the selection logic, the ternary fallthrough, the random range and the expansion order all stay identical. No test should see any change. If anything, a check that the expanded `pattern` for a given table, such as {3,1,1} becoming 0,0,0,1,2, is unchanged would confirm it. I only need to make sure no occurrence of `arrs` is left in the block so it still compiles.